Asynchronous LabVIEW NXG VI call steps are not updated when the update tool checks VI calls in the run-time engine. The step keeps its old prototype and checksum instead of picking up the new one. Asynchronous steps should be updated the same way synchronous ones are.

For an asynchronous NXG step, the code builds a temporary lvStep and takes its LabVIEWNXGModule into lvnxgModule. It inserts lvStep into the sequence and calls ProcessGVIs. Then it removes lvStep and clones lvStep's data back into the original step under ASYNCHRONOUS_GVI_MODULE_LOOKUP. The bug is that ProcessGVIs receives the original step, not lvStep. Whatever ProcessGVIs does to the step object probably lands on the asynchronous wrapper and not on the temporary step whose data gets cloned back. The refreshed prototype is then lost. The fix is to pass lvStep, so the module and step match and the clone carries the update. I'd rather not change the copy-back logic, since it already clones from lvStep.

The existing test covers a synchronous run-time check. I'll extend it with an asynchronous step whose project is "None.lvproject" and whose checksum is 100, written to a new seq file and run with update on. The test should check that, in the log after "Checking LabVIEW NXG VI calls in the run-time engine", the text says the step was updated with the new prototype. It should also check that the saved file contains Checksum="200".